Callers that need to work with a SQL Server instance through SMO have no shared way to get a server object that authenticates with the chosen login's credentials. Each one would have to build its own connection and handle errors separately. Provide one common way to get such an object, connected right away or left unconnected for the caller to open later, that reports failure cleanly.

This module already has helpers that build connection strings from a server name and a clsLogIn through BuildConnectionString, and it reports failures through clsErrHandler.DisplayError. Nothing yet hands back an SMO Server object. My plan is to wrap a SqlConnection, built from that same connection string against the "master" database, in a ServerConnection, and construct the Server from it. This way SMO sees exactly the credentials and options the rest of the code uses. I prefer that over setting ServerConnection's login fields by hand, which could drift from BuildConnectionString.

The function follows the module's usual pattern: the object comes back ByRef, success is a Boolean, and exceptions go to DisplayError and return False. An optional blnConnect, defaulting to True, lets callers skip the connect step when they only want to configure the object first. If construction succeeds but Connect throws, smoServer is still assigned, so callers should check the return value rather than Nothing. The file needs imports for Microsoft.SqlServer.Management.Common and Smo. The project probably also needs references to the SMO assemblies, and I still need to check that. A test should confirm that a valid login yields a connected object, and that a bad server name returns False.